When native code hands a native object back to C#, such as an image picker's original image, a notification's object, a presented controller or a CGImage, the game gets a raw uuid string or nothing, not a wrapper of the right class. Native objects should come back as typed wrappers, reused when one already exists.

Today the image picker test compares the uuid string directly with info[UIImagePickerController.OriginalImage]. So the info dictionary hands the raw uuid to the game, not a UIImage. NSNotification.Object has the same gap. It only returns a wrapper when _ObjectCache._Known already holds one, and otherwise returns the bare string. I want one conversion path, probably _CallbackCache._Convert, that makes a wrapper of the object's actual class for any native uuid and passes plain values through untouched. Notifications, picker info, properties like presentedViewController and navigationController, and CGImage getters should all use it.

The test should assert that the info value is a UIImage whose Uuid equals the created image. It should also check that setting picker.Delegate stores a peer whose ClassName is UIImagePickerControllerDelegate. Other places should pin that a delegate read back is the same instance, that two paths to one controller give Assert.Same wrappers, and that a non-object notification value stays a string. Because wrappers of known uuids now get built, _CreatePeer must not create a second peer when _className is already set. Inits that answer nil should leave Uuid null.